The matrix-loading code in the ELROTIA.Interfaces readers is hard to follow. The flag that tracks whether a column's category list already holds a NaN "missing value" entry has a vague name: flag, change or bd, depending on the file. Pointer setup and binary reads also carry casts that do nothing, and a misspelled reader variable adds noise. I want these spots cleaned up so the intent reads clearly and the reader classes name the same idea the same way. Behaviour must stay exactly the same.

Several readers parse a Column element from XML into a list of Category entries. As each entry is read, they record whether any value is float.NaN. After the closing Column tag, they append a NaN category only when none was seen. The logic is correct, but the boolean is called flag here and change or bd in the sibling readers. I'll rename it to hasMissingCategory everywhere. That says what it means, and the append-if-absent check then reads naturally with !hasMissingCategory. I prefer a rename over pulling the check into a shared helper, because the loops differ in structure and this is meant to be a readability pass, not a refactor.

In the row-fetch and load paths, the code does float* rowData = (float*)((IntPtr)matrixData).ToPointer(). The assignment from Marshal.AllocHGlobal suggests matrixData is already an IntPtr, so the inner cast is a no-op. I should confirm the field's declared type before dropping it. Likewise, r.ReadSingle() already returns float, so that (float) cast is redundant. The casts on ReadDouble must stay because they narrow double to float. In another reader I'll also correct binRekader to binReader.

None of this should change output. The renames are local, and removing an identity cast doesn't change codegen. A test should load a matrix whose categories lack NaN and check that exactly one NaN entry is appended. It should also load one that already has a NaN entry and check that none is added. Reading with DataType 0 and 1 should give the same row values as before.